Installing nodes has two problems. First, the destination nodes element loses its own attributes, such as version, when its children are rewritten. Second, if the backup copy of the old file fails, the install goes ahead and overwrites that file anyway, so the user's nodes can be lost with no backup. The install should keep the element's attributes, and it should stop, leaving the old file as it was, when no backup can be made.

In the merge code I clear target_nodes with RemoveAll() before re-adding the children. On an XmlNode, RemoveAll drops the attributes as well as the children, so `<nodes version="1">` comes out as a bare `<nodes>`. I already capture current_nodes as a list, so removing exactly those children one by one keeps the attributes. Copying the list first is what makes removal during iteration safe. The backup helper wraps File.Copy in an empty catch and still returns dest_name, so the caller thinks a backup exists and overwrites the original. I'll rethrow as an IOException that names both paths. I still need to check that callers handle that exception and don't write the file anyway. While there, I'll close the registry key after reading UserPath.

The tests should assert that the version attribute survives a Prepend install. They should also use a destination name long enough that the backup name fails to copy, and assert that the old clients are still in place after a Replace install.